Three problems in the OCR engine wrapper. First, when the garbage collector finalizes an OCREngine, the finalizer runs the full cleanup path, so the shared singleton gets torn down even though other code may still be using it. Second, applying converter options stops at the first property a converter does not support, so later options never get set. Third, building the user dictionary for a recognition run overwrites the user's own plain-text word list with the engine's format. Finalization should leave shared state alone, every supported option should be applied, and the word list should survive untouched.

The finalizer of OCREngine calls Dispose(true). That is the same path the public Dispose() takes, so a finalized instance releases resources, including the shared singleton, which it should leave alone. Public Dispose() also never suppresses finalization, so an object already disposed by hand is cleaned up a second time by the finalizer. I plan to use the usual pattern: the finalizer calls Dispose(false), and Dispose() calls Dispose(true) and then GC.SuppressFinalize(this). The doc comment on the destructor still describes the old behaviour and needs rewording. I should also confirm that Dispose(bool) really uses its flag to decide whether it touches the singleton.

SetConverterProperty assigns objConverter[strPropertyName].Value with no error handling. When a converter does not expose a given property, the indexer probably throws. The exception ends the caller's sequence of property sets, so every option after it is lost. I want a missing property to keep its default and the loop to go on. Checking for the property first looks cleaner, but I don't know of a reliable existence query on IProPlus.Converter, so I'll wrap the single assignment in a try/catch that swallows the failure. The downside is that a wrong value type gets silently dropped as well, and the comment should say so.

In the user-dictionary block, UDManager builds the dictionary from the sections and then calls SaveAs on objLanguages.UserDictionaryPath, which is the user's text file. That replaces their list with engine data, and the next run then reads it back as text. I'll save instead to a temporary path: Path.GetTempPath() combined with OCRUtil.GetInstance.GenerateTempFileName("ud"). SetUserDictionary will then point at that temporary file. I still need to check whether anything cleans up temp files like this one.

Tests should check three things: the text word list is byte-identical after a run, a converter with an unknown property still gets the properties that follow it, and an OCREngine that has been disposed is not finalized again.